Three gameplay problems need fixing. After the tutorial the laser can be fired with no charge at all. The games-played count only goes up during the tutorial, so it stops growing once the tutorial ends. After the player dies, routines from the run keep going, and the music might come back later. The laser should need charge, every started run should count as a game, and death should really end the run.

In PlayerController, ShootLaser returns early when the player is dead or has not started, and firing is blocked before tutorial step 3, but laserProgress is never checked. StartRunning sets laserProgress to 0 for normal play, but it raises persData.totalGames only inside the tutorialStep < 5 branch. That branch is meant to keep the laser fully charged for the tutorial, so the counter sits in the wrong place. It belongs outside the branch, and the tutorial branch should keep only the charge. For firing, I'll reject any shot while laserProgress is below 1, which is consistent with the 0 to 100 range the code uses. On death, music.Stop() runs, but nothing halts coroutines that are already running. Calling StopAllCoroutines there stops whatever the run started, and that probably includes anything that would restart or change the music.

The tests need to follow these rules. The laser test now waits before moving and shooting, so the laser has some charge. After the shot has run for 0.3 seconds, it presses A again with no charge left, and the laser elements must stay off. The death test should run for the full length of the music clip before it asserts that the music is not playing, which catches anything that would start it again. The first test sets hungerModifier to 150, which probably keeps hunger from ending that longer run early. It still needs checking how that preference is read.